The win-level screen decides which target panel and label to show based on bare integers for the level mode: 0 through 5, plus a check that mode is not 1 before offering extra moves. Nobody reading the code can tell that 1 means a timed level or that 5 means a fall level without looking elsewhere. That makes mistakes easy when modes are added or reordered. This screen, the level-info screen and the map's point sprites should all refer to the level modes by readable names tied to the level data. What players see on screen must not change.

Right now WinLevelController uses ActualLevelMode and Mode as raw integers. The extra-moves button is scheduled for delayed activation only when extraMovesCount > 0 and ActualLevelMode != 1. One switch scales up the matching GoTarget*# object for cases 0 to 5. A second switch fills in the matching LblTarget*# text for each mode: a star score for moves and time, the escape object count, a blocks message, an empty string for endless, and the fall item count. The numbers carry the whole meaning, and the mapping is only clear because of the object names inside each branch.

The map controller shows why this matters. Its sprite switch maps mode 5 to sprite "2", mode 2 to "3" and mode 3 to "4". Sprite index and mode index differ there, which is exactly the kind of place where a bare number gets misread. LevelData already owns the level helpers these screens call, so it is probably the right home for a named constant per mode: MODE_MOVES, MODE_TIME, MODE_ESCAPE, MODE_BLOCK, MODE_ENDLES and MODE_FALL. I keep the ENDLES spelling consistent with the other call sites.

I could use an enum, but the mode flows around as an int through these methods and probably through the level data itself. Changing the type would ripple into every caller and into serialized data. Constants are also valid switch labels in C#, so each case stays as it is and only the label text changes. The constants must be compile-time const, not static readonly, or the switch labels won't compile. Their values must be exactly 0 through 5 in this order. One oddity stays as it is: the endless branch still clears LblTargetBlock#, not an endless label, and I am only renaming here.

The same replacement applies in WinLevelInfoController's rules switch and in SceneControllerMap.setPointActiveSprite. That keeps every mode comparison in these three places using the same names. Other raw mode comparisons elsewhere in the project still need a look. A test should confirm each constant's value (MODE_TIME is 1, MODE_FALL is 5, and so on). It should also check that each mode still picks the same target object, label text and map sprite as before. The extra-moves button should still stay hidden for timed levels.